Every test class that needs a club sets up its own throwaway registry key under HKCU and its own temp data folder, points a ClubManager at them and tears both down again. The same code sits in ReportViewTests, AccountingTests, WizardTests, MemberScreenTests and TransactionScreenTests. Helpers such as the private-field reader and "add a cash account" are copied too. Drift between the copies is easy, and it makes new tests tedious to write. One shared setup is wanted.

Right now ReportViewTests builds a GUID-suffixed key under SOFTWARE\JalmeTro\Club Accounting Tests, writes a DataPath value pointing at a fresh ca-tests-* folder in the temp path, and creates a ClubManager with RegistryKey set to that key before calling AddClub. Dispose deletes the key tree and the folder if it exists. The other test classes repeat this, and several also carry their own copies of a reflection-based Field<T> and an account-adding helper. I'll pull all of that into one internal disposable test helper. It owns the key and folder, hands out managers on the key, and offers a "manager with a new club of this name" call, plus static Account and Field helpers that classes can import with using static.

Each test class keeps a field holding the helper and forwards Dispose to it. xUnit still builds a new instance per test, so keys and folders stay isolated per test as before. For ReportViewTests the swap is simple: the constructor disappears and the club comes from the helper, and the System.IO and Microsoft.Win32 usings go. The cleanup must stay tolerant of a folder that was never created, which the Directory.Exists check already covers. The existing report test should then pass unchanged, which pins down that the shared setup behaves the same as before.